The test covering the licence manager's failing web link only opens the manager from the trial nag's "Purchase / Manage License Key" button. The same manager also opens from Help > License Manager... in the main window. There, closing the resulting Program Error dialog does not reliably end the program under Mono. That route needs to shut down cleanly too, and a test should guard it.

Today the test starts the program on its own screen and clicks "Purchase / Manage License Key" on the nag. It then clicks "Update Pasword/Email", finds the "^Program Error$" window, clicks "Close", and expects the process to exit within 20000 ms. In the main window, LicenseManagerToolStripMenuItem_Click just calls frmLicenseManager.ShowDialog(). Under Mono, the exception dialog's quit probably ends only the modal dialog's loop, so frmmain returns from ShowDialog already disposed while the process keeps running. I'll add a check after ShowDialog: if the form IsDisposed, call End.

For the test I'll loop over both entry points instead of duplicating the block. On the main-window route I click "Continue" on the nag and then open the Help menu item by position. OwnScreen only has ClickFileExit, with hard-coded coordinates, so I'll pull out a general ClickMenu(menuX, itemX, itemY) and rebuild ClickFileExit on it. The coordinates 160, 238, 68 are guesses from the layout and need checking. After "Close", a second "Continue" nag probably appears, so the test should click it before asserting that the process exits.